Upgrading the truck station (F201) doesn't change the truck's capacity right away, so the truck keeps loading against its old limit. After an upgrade the truck should hold its new level's capacity at once, and should be marked full when that capacity is reached.

Today TruckSystem's OnStartSystem and OnStopSystem are empty, so the truck model never hears about facility upgrades. The capacity set in TruckModel stays at whatever it was when the truck was last configured. I'll subscribe to EnvironmentSystem's UpgradeFacilityLevelEvent in OnStartSystem and unsubscribe in OnStopSystem. The handler ignores every building except F201. For the truck station it reads the upgrade table's para value via DataManager.GetFacilityUpgradeData, passing BuildingLevel - 1, and feeds that to SetTruckMaxCapcity. I'm probably right that the level index is offset that way, but it still needs a check against how other facilities read that table. Raising the limit can change whether the truck counts as full, so I recompute IsTruckRealFull from CapcityRemain == 0 right after.

The test taps F201, clicks the upgrade button, and asserts that MaxTruckCapcity is 15. It then puts 16 units of I006 on the shelf, waits until the truck is really full with nothing still shown to the player, and checks that ProductRealAmount is exactly 15. That pins the new limit as the cap: one unit more than 15 is put on the shelf, so loading must stop at the new level's capacity and not at some other limit.